When the payment gateway post comes back with a non-OK status, the response is null, and the charge flow still passes that null straight to Step3ParseResponse. That can fail or replace the blank response object with a broken one. The request body is also encoded as ASCII while the content type declares UTF-8, so any non-ASCII character in the XML (a cardholder name with accents, for example) is mangled. The HTTP response and its reader are never disposed either. Charges should handle an empty response cleanly, send the XML intact, and release connections.

The charge method starts by setting SecurePaymentTransactionResponse to a blank object, and the comment says this blank is what stays if the method returns early. After the post, it always calls Step3ParseResponse with ResponseXml. The post helper returns null whenever the status code is not OK, and ResponseXml may also stay unset if the try block catches an exception. So the parse step can be handed null. The simplest fix is to call Step3ParseResponse only when ResponseXml is not null. Then the blank object stands, and the transaction-log code that reads card holder and last four from it gets empty values instead of failing. I also need to update the comment near the initialization so it names the no-body case. I should still check how Step3ParseResponse handles null, and whether the log code copes with empty fields. I expect it does, since early returns already leave the blank object.

In the post helper, byteArray is built with Encoding.ASCII while the content type says utf-8. Any character outside ASCII becomes '?', so the gateway receives different data. The comment there requires ContentLength to equal the length of this same array. Switching to Encoding.UTF8 keeps that true, because the length is still taken from the array. Taking the length from the string instead would break that rule.

The HttpWebResponse is never closed, and connections can run out under load. I'll wrap it and the StreamReader in using blocks, so the return inside the OK branch still disposes both, and the non-OK path falls through to return null.

Tests should cover three cases: a mocked non-OK response leaves the blank response object and still writes the log entry; a request containing a non-ASCII name arrives byte-for-byte as UTF-8 with a matching ContentLength; and the response object gets disposed.